The test probe's value helper can read a private field of a form, or a property of that field, but not a field of that field. The logout check in the overview tests needs to read `UserName` from the login control, which is probably a public field. Reading it should just work.

Today `Value` gets the form's private field by reflection on the form's thread. Then it calls `GetProperty(property)` on the value's type and passes the result straight to `GetValue`. When the named member is a field and not a property, `GetProperty` returns null. The call then fails with a null reference inside the invoked delegate, and the test reports that failure instead of the real value. The logout test now expects `"NoUser"` from `loginControl1`'s `UserName`, so the helper has to reach that member whatever kind it is.

I'll look for a property first and fall back to a public field of the same name. Every existing caller that reads a property then behaves exactly as before. I leave the nested lookup with the default public binding and do not use the `Private` flags, because only the outer field is private. If neither a property nor a field matches, it still throws, which is fine for a test helper. `PropertyInfo` needs `System.Reflection`, which the file probably already imports for `Private`, but I should check. The logout assertion is the test that pins the new behaviour down.